In the tri-state cover UI extension, the "is moving" state is set once from the device's cover type when the object is built and never updated after that. So it does not reflect what the trigger is actually doing. Any logic or UI that depends on knowing whether a cover is in motion sees a stale value for the object's whole lifetime. The moving state should become true when a transition starts and false when a transition stops, whichever direction it stopped in.

Today the constructor seeds _isMoving from Device.coverType, and its own comment says nothing else in the class changes it. The trigger already raises several callbacks. _lOCS_onTransitionStarted logs and disables auto-close through _autoClose.updateUI. _lOCS_onTransitionStopped only logs. _lOCS_onTransitionStoppedOpening logs and, when _pressed == 2, restarts the countdown. _lOCS_onTransitionStoppedClosing only logs. Because none of these touch _isMoving, the flag keeps its initial value forever.

The simplest fix is to keep the flag in step with these callbacks. I set it to true in the started handler and to false in each of the three stop handlers. I am not trying to work out which stop event fires for a given transition. It may be that the generic stop and a direction-specific stop both fire, or only one of them; I would still need to check the trigger class. Clearing the flag in all three is idempotent, so it is correct in either case. I leave the initial seeding from coverType as it is, since the starting state before any transition is outside this task, and I update the constructor comment so it no longer says the flag never changes. The auto-close and _pressed logic stays as it is.

Whatever reads _isMoving should be checked to confirm it expects live motion state. A test should fire a started event and assert the flag is true. It should then fire each stop variant in turn and assert the flag is false afterwards, including when a stop arrives without a preceding start.